A test comment about how stored MySQL connection passwords are handled carries a stray "011" token before DataConnectionEditor.SaveCurrentConnection. It reads like a leftover label or reference and confuses readers. The comment should just name the method it describes.

In the test that builds a DataConnectionConfigItem for MySql, a comment explains how DataConnectionEditor.SaveCurrentConnection stores passwords. It says each password key of the provider's builder holds a placeholder name, and the value itself is kept encrypted. The comment opens with "As 011 DataConnectionEditor…". The "011" does not match any identifier in the surrounding lines, and what it means is unclear. It probably slipped in during an earlier edit. A reader could take it for a version or step number that matters to the test, which it does not seem to.

The fix is limited to that comment. I drop the token and keep the rest of the wording, so it still ties the test setup to SaveCurrentConnection's storage format. No behaviour changes and there is nothing new for a test to pin down. Other files still need a look, to check whether the same stray token sits in related comments there.